The picklist loaders cast the generic field loader's result to a concrete List at runtime. If the data layer ever hands back another collection type, the picklist fails with an InvalidCastException. The return type should be checked by the compiler, so a mismatch fails the build instead of a running request.

The ProcessType picklist method loads only Id, Code and Name through IGenericFrameDAL.GetGenericCriteriaLoadFields, passing -1, -1 for the paging arguments. It casts the result to List<TalraVia.Poco.ProcessType>, converts it with GenericConversionPocoListToPicklist and serializes it to JSON. That cast is a runtime bet on what the loader returns, and other callers' comments already warn that any other IList implementation throws. The better fix is probably to have GetGenericCriteriaLoadFields, and the lazy-loading variant, declare List<T> as their return type, so every call site assigns the result directly. Keeping the casts would hide a mismatch. Changing each local variable to a broader type would ripple into the conversion calls.

Once the signature changes, each caller's cast becomes redundant. That covers Process, ProcessOperation, Pack, PackSet, ForeCast, PartyPriceCategory, SizeSet, Defect, WorkCenter, Standard and BinType. I should drop the cast in all of them, and the comments about the cast go stale and should be removed too. The `new List<>()` initializers are still overwritten immediately, so they are harmless. A test should confirm that the ProcessType picklist JSON still carries the same Id, Code and Name entries.